The indirect-object reader no longer matches the stream tokenizer, which now expects one more argument when reading a stream. Reading stream objects must keep working exactly as before: using the resolved /Length, and failing with the same error when a stream can't be read.

When the reader reaches the "stream" keyword, it seeks back by "stream".Length. It takes the last collected token as the stream dictionary, throwing InvalidDataException if that isn't a DictionaryToken. It resolves a possibly indirect /Length through ResolveIndirectStreamLength. Then it hands the input bytes, position, dictionary data and length to StreamTokenizer.GetNextToken. A null result becomes the "Can't read the stream of object {0}." exception. GetNextToken now takes a fifth parameter, so this call no longer fits. What that argument carries is probably optional, per-call context that this path doesn't have at hand.

I'll pass null rather than build a value here or add a four-argument overload to the tokenizer. That keeps one signature, and the null makes it plain that this caller opts out. I still need to confirm that GetNextToken treats null as "absent" rather than dereferencing it. The other GetNextToken callers need the same review. A test should parse indirect stream objects with both a direct and an indirect /Length. It should check that the stream token still replaces the collected tokens, and that a truncated stream still raises the same message.